The arc segment element in Rp.Core.Elements calls its numeric helpers through unclear names like YUv.eU2.STBR, lTBJ and yTBy. Readers cannot tell what rotation sanitizing, the near-zero check or the degree conversion actually do. These calls should use the readable shared numeric helpers that the rest of the codebase is moving to, with behaviour unchanged.

Today the arc element does three numeric things on its rotation. In the constructor it cleans the value through eU2.STBR. When building the unit-circle mapping it asks eU2.lTBJ whether the rotation is zero within 1e-05, and if so it uses a plain scale matrix. Otherwise it converts with eU2.yTBy before taking sin and cos. Nothing is wrong with the math. The calls just say nothing about intent. Other files are switching from eU2 to Shared.Numerics.NumberExtensions with IsZero, ToRadians and similar. I'll point these three calls at ZeroIfNear, IsZero and ToRadians, reading each as the equivalent.

I use the fully qualified global:: form to match how this file already spells Geometry types, and I keep the explicit 1e-05 tolerance. The ZeroIfNear match for STBR is probably right, but I still need to confirm that it uses the same default tolerance. A test should pin down that a rotation just under 1e-05 still takes the scale-only branch and that ToRadians(90) gives π/2.